In the Load start-up code, the tilt control sprite, the slide control sprite and the "touch now" text are each reset to opaque white with a hand-built colour literal. This is noisy and hard to read at a glance. The reset should state its intent plainly and leave behaviour unchanged.

At start-up, Load sets the material colour of tiltControlSprite, slideControlSprite and the TextMesh renderer on TouchNowFadeIn to new Color(1.0f, 1.0f, 1.0f, 1.0f). It does this just after starting the ping-pong LeanTween move on the logo. That literal is exactly what Unity's Color.white gives, alpha of 1 included. So I can swap in the named constant with no visible effect, and the intent of the reset reads better. The only edge case is the alpha, and Color.white carries alpha 1, which matches.

This is part of a wider tidy-up. MainScript makes the same kind of swap, replacing Quaternion.Euler(0f, 0f, 0f) with Quaternion.identity when resetting the hero. Other places that use the same literals probably deserve a look too. No test really applies. A quick check that the three elements still come up fully opaque white before any fade is enough.